The Pos list form still runs its "set default" updates through the old Temps.DoAny helper, and its search box compares text with NormalizeString. Other forms in the project already go through TalveBex.Common.SqlHelper and its shared connection. I want this form to use the same shared SQL helper for its writes, and to normalise search text the same way as elsewhere with PersianString. Data access and text comparison should follow one path across the project, so that behaviour stays consistent and the old helpers can eventually be dropped.

Both default-setting handlers open the connection through ValdaLor.Code.Utils.OpenConnection and close it through TalveBex.Common.SqlHelper.Connection.Close. Between those two calls, though, the UPDATE statements are sent through Temps.DoAny. So the connection is handled by one helper while the statements go through another. The newer forms, such as the asset and goods-in forms, build their commands directly on TalveBex.Common.SqlHelper.Connection. Routing these calls through TalveBex.Common.SqlHelper.ExecuteNonQuery puts the execution on the same helper that owns the connection. I assume ExecuteNonQuery works on that already-open connection rather than opening its own. That needs a look, because the handlers close the connection right afterwards.

I am keeping the SQL text unchanged. The second handler still clears every row with FALSE and then sets TRUE on the chosen ID, so afterwards only that row carries the flag. The first handler's opening statement ends at "[IsDefault]=" with no value, so that handler needs a separate look. The string.Format with an integer ID stays as it is. Moving to parameters would be a larger change than this one is meant to be.

For the search, both the typed text and every sub-item's text have to go through the same function, or the Contains check would compare differently normalised strings. So I switch both call sites to PersianString together. An empty search still shows every loaded row again. A test should check that a search matches a cell that differs only in the characters PersianString normalises, and that no row is added twice, since the loop breaks after the first matching cell. For the default buttons, a test should check that only the chosen ID ends up with IsDefault TRUE.